In the tournament leaderboard's rank-up animation, the loop that slides the displaced rows down still calls its index `num`, which hides what it stands for. It should read clearly as a leaderboard slot, so the code is easier to follow next to the comment above it. Behaviour stays the same.

The loop counts from `leaderboardData.NewRank - 1` up to, but not including, `CurrentRank - 1`. For each value it tweens the first child of `mLeaderBoardPositions[num]` to the position of the next slot and gives it rank `num + 2`. The comment above the loop already talks in terms of slots: slot NewRank − 1 up to the player's old slot, rank slot + 2, and an example where CurrentRank 4 and NewRank 2 move slots 1 and 2. The name `num` says none of that, so I'm renaming it to `slot` so the code and the comment use the same word.

This is only a rename. The bounds, the `(int)(slot + 2)` cast, the `slot + 1` target position and the `WaitForSeconds` that follows all stay the same. The variable is local to the loop, so nothing outside it has to change. No new test is needed beyond checking that the rank-up animation still moves the same rows to the same ranks. Other files in the same cleanup may get similar renames, and those need their own look.